When a fill format is converted to text, each colour comes out as something like "Color [Red]" or "Color [A=255, R=…]". That text does not read back cleanly through the converter's ConvertFrom, so saved designer values do not round-trip. Colours should be written in a form that parses back.

The ConvertTo branch builds a semicolon-separated string of fill style, theme types, colours and gradient direction, and the comment there says it must match what ConvertFrom expects. For the three colours it calls ToString() on the Color. That gives the debug form "Color [Name]", or "Color [A=…, R=…, G=…, B=…]" for unnamed colours. The "Color [" wrapper, and the commas inside the ARGB form, are not a clean colour token, so reading the text back is probably what breaks. I will use Color.Name for SolidFillColor, GradientStartColor and GradientEndColor instead. For known colours that is the plain name, and for custom ones it is the ARGB value as lowercase hex digits, with no zero-padding, so fewer than eight digits when alpha is below 0x10.

I prefer this to writing a custom formatter, since Name is already compact and contains no semicolons. Whether ConvertFrom accepts a bare hex string without a leading '#' still needs a look. Only ConvertTo changes. A test should round-trip a known colour, a system colour and a custom ARGB colour, including ones with alpha below 255.